In the main window, the transport keys do nothing. Space should play and pause, Right and Left should skip a second, and the tilde key should retrigger playback. These keys should follow the gestures the key-binding service gives, so they go quiet while a text box has focus.

The window already has a view model that exposes PlayPauseCommand, SkipForwardCommand, SkipReverseCommand and RetriggerPlaybackCommand, plus a KeyBindingService. That service exposes gesture texts named Space, Right, Left and Tilde, and these read "None" while a text box has focus. Nothing in the window joins those texts to the commands, so pressing the keys does nothing. Hard-coding KeyGestures in XAML is not enough, because a fixed gesture would still fire while the user is typing. The gesture has to stay bound to the service's text and go through GestureConverter, so that when the text becomes "None" the binding is effectively off.

I plan to build one KeyBinding for each pair in a small loop. Each KeyBinding binds Gesture and Command through paths under DataContext, with the window itself as Source, and gets added to KeyBindings. The DataContext path means the bindings still resolve if the context is set after construction. The constructor has to call this after InitializeComponent. I still need to check that GestureConverter returns null, or some harmless value, for "None".

A test should show that each key fires its command, and that none of them fire while a text box has focus.